When a device's mode switch fails, or the progress dialog after it throws, the error disappears without a trace and the user just sees a device that did not convert. The failure should be recorded in the error log so it can be diagnosed.

SetDevMode, the overload that takes messages and a read flag, calls the two-argument SetDevMode and then StartProgressBar inside a try. The catch takes every Exception and drops it, and the doc comment says so: the caller gets no sign of failure. I want to keep the existing contract that the caller is not interrupted, since callers probably expect this to return normally. So I am not rethrowing or adding a return value. I only capture the exception and pass it to ErrorLog.ErrorRoutine with ErrLogType and true, the way other handlers in this class probably do. I should check what that third argument does, because it may show a message box. The summary then needs rewording: the error goes to the log, and the caller finds the device not converted.

The other edits, about picking the first connected device and posting the read thread's start to the SynchronizationContext, touch startup paths that could reach a mode change before a handle exists. That is more reason to make these failures visible. A test should force SetDevMode or StartProgressBar to throw and check two things: one log entry is written, and the method still returns normally.